The class and field comments on the tutorial manager no longer match what it does. The manager also runs the player's tutorial steps in order, and a step can end in more ways than a click on its target. Readers need comments they can trust before they touch the step logic.

The class summary says the manager holds the login state, the state that CTutorialUtilities checks steps against, and the target glow. It says nothing about the manager driving the tutorial's steps in sequence, which probably happens in StartTutorial; I should confirm that method exists under that name before the summary points to it. The comment on m_currentStep says a click on its target ends it. That leaves out that a step is only shown once its window opens, and that an event or its end window can also end it. Someone reading that comment would get the step lifecycle wrong.

I am only rewriting documentation, so behaviour stays the same and no other file needs to change. I will reword the summary to mention running the steps in order and keep its existing points. I will restate m_currentStep's comment to cover the window gate and all three ways a step ends. Nothing here needs a test. The only check is that the wording matches what the step-running code actually does.